The vessel repository methods GetMaxTransshipTankerId, DuplicatesExist and Save have their XML doc comments wrapped in small regions with an unclear label. The class's closing #endregion also carries a trailing tag. This clutters the file, produces odd folding in the editor, and may interfere with documentation. The docs should read cleanly, directly above each method, while the class structure stays the same.

Right now each of GetMaxTransshipTankerId, DuplicatesExist and Save has a two- or three-line summary block. Each block sits between its own "#region #origvesselql" and a bare "#endregion". That #endregion falls between the doc comment and the method signature. An editor folds those regions into meaningless collapsed blocks. Having a preprocessor directive between a doc comment and its member also probably risks tooling not attaching the summary to the method. The outer "#endregion #origsource" near the end of the class only adds a trailing label. Its meaning is unclear, and the matching #region opener still needs a look. I plan to delete each inner #region/#endregion pair as a unit, so region balance is kept. For the outer one, I will drop only the trailing text and keep the directive itself, because it still closes an earlier region.

The same pattern appears in the user, truck and other repository files, with their own labels. I will clean those the same way so the style stays consistent. No logic, queries or return values change. The checks should confirm that the project still compiles without unbalanced-region errors and that the summaries appear as documentation for each method.